The names for the licence verification mode and the product edition disagree across the solution. The main form uses Client, Edition1, Edition2 and Edition3, while the service worker uses clientside, serverside, Advance, Enterprise and HMFree. Nobody can tell at a glance which edition is which. The shared enumerations now use Local and Server for the verification mode and Lite, Pro and Free for the edition, and the form's tab views have clearer names too. The main form must use these names so it builds again and matches the rest of the code, with behaviour unchanged.

Right now the main form decides the edition from PelveNia.Common.clsLiceance. It compares LiceanceVerificationAt with VerificationAt.Client in three places: the local validity check, the trial day-count display, and the edition assignment. A valid licence on Client gets Version.Edition1, a valid one on Server gets Version.Edition2, and an invalid one gets Version.Edition3. Each value is written to both clsLiceance.HMVersion and clsFeatureLockUnlock.HMVersion. The form also switches its visible tab with ShowHideTabPages, passing members of ReadParameters.ShowView: Register, Check, FeatureLocked and PluginCategory.

The problem is naming, not logic. The worker in the service reads the same shared enums but spells them clientside, serverside, Advance, Enterprise and HMFree, so the two callers use different words for one thing. Now that the shared types use Local/Server and Lite/Pro/Free, the old member names in this form no longer exist and it won't compile. Edition1/2/3 also said nothing about which product tier a user gets. Lite, Pro and Free say it directly, and they match the worker's updated comment.

I'll do a direct rename that keeps the mapping exactly as it is. Client becomes Local, Edition1 becomes Lite, Edition2 becomes Pro, and Edition3 becomes Free. Server keeps its name. One option is to add aliases in the enums so old callers keep compiling. I'd rather not, because it keeps two vocabularies alive, which is the confusion this change removes. Another option is a per-file mapping layer. That would hide the mismatch instead of fixing it.

The tab calls move from ReadParameters.ShowView to a Tabs type. The mapping is Register to Registration, Check to Plugin, FeatureLocked to FeatureCheck, and PluginCategory to PluginList. A form's tab selection probably shouldn't depend on a parameter-reading class, so a type named for what it picks reads better. I still need to check where Tabs is declared and that its members line up with the tab pages ShowHideTabPages actually shows. The selection logic itself stays the same: the plugin tree's CheckFeature result still chooses between the plugin view and the locked-feature view. The comment block above the edition assignment needs updating to the new names. Otherwise it would describe members that no longer exist.

Elsewhere, the worker already has the same rename, including its Pro check that gates the import and add-ons. I should search the whole solution for any remaining use of Client, clientside, serverside, Edition1–3, Advance, Enterprise, HMFree and ShowView. That includes plugin code calling CheckFeature, which reads clsFeatureLockUnlock.HMVersion. I also need to check whether any stored value, such as a registry or config entry, holds these enums as numbers or strings. A rename that also reorders members would change how existing stored values are read. That needs a look before I assume the underlying integers are the same.

A test should pin down the mapping. A valid licence verified at Local yields Lite, a valid one at Server yields Pro, and an invalid one yields Free. In each case clsLiceance.HMVersion and clsFeatureLockUnlock.HMVersion must be equal. Another test should check that selecting an enabled plugin node shows the plugin tab, a locked one shows the feature-check tab, and a category node shows the plugin list. A final check should confirm that the main form and the worker give the same edition for the same licence state.